The information boxes on the DB HS technical code panels do not behave the same way. Depending on the panel, the help text opens in a different display mode: some in write mode, others read-only, others with the title bar always shown, others in plain view. A user who opens help on one question gets a different window from the one on the next question. All information controls on the DB HS forms, including the S3 form, should open their RTF help in one common mode, most likely the one that keeps the window open until the user closes it.

Right now each Cargar_idioma_Panel_DB_HS_* routine in this form gets the language-specific RTF stream through Idiomas.IdiomasUtilidades.get_Stream_Recurso_Incrustado. It passes that stream to Cargar_RTF on the panel's information control, with empty strings for the three text arguments and controles.Form_Informacion_Rtf.visualizar_rtf.escritura as the display mode. That covers panels 22, 24, 31, 35 and 38. The related routines elsewhere use different values for the same argument: barra_de_titulo_siempre on the P06 panels, VISUALIZAR_RTF on the S3 panels 22 to 27, and solo_lectura on S3 panel 01.

The mode argument is the only thing behind the inconsistency. The stream, the rich-text type and the other arguments already match in spirit. They just pick different visualizar_rtf members, probably because they were written at different times. Passing escritura for text that is only help is probably the worst of these, since it suggests the user can type in it.

I want to pass visualizar_rtf.ata_que_se_peche everywhere. The name suggests the window stays until the user closes it, though I still need to check what Form_Informacion_Rtf does with it. Another option would be to route everything through one shared constant, or to make the mode a default of Cargar_RTF. That would touch the control library and every other caller, and could change forms I don't mean to change. Setting the argument at each call site keeps the change limited to these forms, matches how the other arguments are already written, and is easy to review by searching for the member name.

Some edge cases need care. In Cargar_idioma_Panel_DB_HS_31 the same Flujo_Entrada stream is handed to Control_informacion_P37_01 and then to Control_informacion_P38_01, and RTF_P31_01 feeds controls named P37 and P38. Whether the second control receives any content after the first has read the stream needs a separate look. Changing the mode doesn't touch that, and I don't want to mix it into this change. The P06 routines pass real password, nombre_tabla_ventana and titulo values, and only the mode changes there. The comment about the information being needed for bloqueos suggests those controls matter for locking, so I should confirm the new mode doesn't interfere with that.

Other places have to change in the same pass so the result is actually uniform: the P06_02 and P06_03 routines, and the S3 form's P01, P22, P24, P25 and P27 controls. Those S3 calls use the short Form_Informacion_Rtf qualifier and RichTextBoxStreamType without namespace. Nearby in the S3 form there is also an added Imports funciones.funciones and a fully qualified funciones.funciones.get_fichero_rtf in the RutasRtf paths, which I should keep compiling cleanly. After that I should search the whole project for any remaining escritura, solo_lectura, barra_de_titulo_siempre or VISUALIZAR_RTF arguments on information controls in these forms.

A test should load each panel in at least two languages and check that every information control ends up in the ata_que_se_peche mode, with the expected RTF resource for that language. It should also check that opening the help and then closing it behaves the same on a P22, P06 and S3 panel. On the P06 panels it should confirm that whatever the bloqueos depend on still works. Reloading a panel after a language switch should not leave a control in its old mode.